The engine's operation code for the tip jobs (loading and unloading tips), Mix, Coating, Aspirate, Dispense and the MachineT200.11 gripper steps refers to helpers the machine class does not have. These cover axis names per arm, interrupt and confirmation watchers, parameter text, job logging, one- and two-axis absolute moves, the dispenser's serial port and the gripper press positions. Without them these operations cannot be built or run against the in-memory stand. They should work there the same as the other operations, so their behaviour can be tested and relied on.

The machine class ends with small lookups like GetDistanceConstKeyItem, which reads globalCultureDistanceMap and returns null when the key is null or absent. The bodies of the tip jobs, Mix, Coating, Aspirate, Dispense and the MachineT200.11 steps call many short names: X, Y, Z and V of an axis set, CheckInterrupt, GetParamDesc, ShowLastPackageComment, SingleAxisMoveAbs, pipetteAxisName, StopHomeAction, axesComp and grippersComp in lower case, GetSingleZhengYa, and more. Nothing answers those names today, so these operations cannot run on the in-memory stand.

Most of what they need already exists under other names. AxisSet carries X, Y, Z, Z2AxisName and ActiveTipMoundNm. MonitorInterruptSignal watches a token. MessageLookup.Get gives a key's text and LogInformation writes to the log. AxesComp.MoveAbsSingleSync has a one-axis form and a two-axis form. So I plan to add thin private adapters on the class, one line each, that map every expected name onto those members. I could rewrite each operation body to call the underlying members directly. That touches many long bodies and makes them harder to compare with the behaviour they are meant to keep. Adapters leave those bodies as they are and put the mapping in one place.

Several operations name the same idea differently. CheckInterrupt, detectConfirmation and InterruptDetec all watch MonitorInterruptSignal on a source's token. RequestInterrupt, CancelDetectConfirm and StopWait all cancel the source. Coating's StopMotionByStopSignal takes a bare CancellationToken rather than a source. I keep each name as its caller expects and do not merge them, because merging would mean editing the callers. The axis-name helpers for Aspirate (xAxisName through pipetteAxisName) repeat X/Y/Z/V on purpose for the same reason. I also need GetTipAxisNames, which gives all four axes at once.

A few edge cases need care. StopHomeAction may get a null source if homing never started a listener, so it cancels with ?. and does not throw. The in-memory axes raise no homing exceptions, so HomeAxisListenException only logs its own name. The in-memory gripper answers at once, so CurrentStateDetectionThread does not poll a thread. It logs the gripper's Name with "holding" or "empty" from IsHolding. The three press-position helpers return the lower of the target and its limit with Math.Min, so a press never goes past its limit. GetJsonFromObject uses Newtonsoft's JsonConvert for Mix's entry-parameter log. Dispense needs a SerialPortComp, which I hold as a readonly field.

Other pieces have to line up. The AxisSet type must expose Z2AxisName and ActiveTipMoundNm, HXGripper must expose Name and IsHolding, and the machine must have the _axesComp and _grippersComp fields that the lower-case properties return. I still need to check that each exists with that exact name. The project must reference Newtonsoft.Json. The base machine also seems to need similar helpers for Pick, AddLiquid, OpenTubeCap and Place. The test project now names tip axes "tip1"/"tip2" rather than "C2", and the stand's configuration must agree.

The tests should exercise these operations end to end on the stand rather than call the adapters one by one. LoadTip should mount only the channels asked for, leave the tip axis at the target Z, and refuse a second load with CheckTipMound. UnloadTip should clear the tips and leave X1 at the given X. Aspirate and Dispense should leave the expected tip volume and return Z to the safe height. An aspirate that starts below its aspirate height should be refused with its alarm. ADPSHome should succeed alongside the other ADP homes.